The employee detail page fails when it is opened with an id that matches no employee. The page dereferences the missing employee to load its tasks. The page should instead render with no employee and no tasks. It should also load its data the same way the other employee pages now do.

Today OnInitializedAsync sends GetEmployeeDetailQuery through mediator and then immediately sends GetTasksByEmployeeIdQuery using employee.Id. The tasks are keyed off the loaded employee rather than the route's EmployeeId. So when the detail query returns nothing, reading employee.Id throws and the page crashes instead of showing an empty state. The other employee pages are moving from mediator queries to services such as EmployeeService. This page should follow suit: EmployeeService.GetEmployeeByIdAsync for the employee and TaskService.GetTasksForEmployeeAsync for the tasks.

I keep using the loaded employee's Id for the task lookup, as the comment describes. I return early when employee is null, so tasks stays unset. I could pass the route value straight to the task service, but that would change which id drives the lookup. The markup probably needs a look to make sure it handles both fields being null. The services also need to be injected into this component. A test should open the page with an unknown id and expect no exception and no task lookup. A second test should check that a known id loads that employee's tasks.